The list helpers `CountOccurrences`, `AddToListIfUnique` and `Shuffle` can only be called as `ListUtil.X(list, ...)`. Callers want to write them fluently on the list itself, e.g. `myList.Shuffle()` or `readOnly.CountOccurrences(...)`. Existing static-style calls must keep compiling, so nothing that already uses them breaks.

`ListUtil` is a plain non-static class that holds only static helpers such as `Mode`, `CountOccurrences` (one overload for `List<T>` and one for `ReadOnlyCollection<T>`), `AddToListIfUnique` and `Shuffle`. Code that wants to call these on a list has to name the class every time. C# lets a method be called on the list itself only if it is an extension method, and the compiler accepts extension methods only in a non-generic static class. So I mark `ListUtil` static and add `this` to the first parameter of those four methods. The other option, wrapper methods in a separate class, would duplicate logic for no gain. Making the class static is only a problem if something instantiates `ListUtil` or inherits from it. That probably doesn't happen, but I need to grep to confirm.

Calls like `ListUtil.Shuffle(list)` still compile, so existing callers keep working. Extension lookup also needs `System.Collections.Generic.List` to have no instance method with the same name and signature. None of these four names clash. I'm leaving `Mode` and the other helpers as they are for now. A test should check that `list.CountOccurrences(pred)` and `ListUtil.CountOccurrences(list, pred)` give the same count, for both a `List<T>` and a `ReadOnlyCollection<T>`. It should also check that `AddToListIfUnique` skips an element that is already in the list.